Code that builds context menus or settings panels from an object's attributed properties and fields needs to find every public member marked with a given attribute, optionally narrowed to members of certain value types such as bool or any enum. No shared, tested way to do this exists today. A test should pin the filtering behaviour down.

AttributeHelpers.GetMembersWithAttribute walks the public instance and static members of a type. It keeps only properties and fields, checks each with IsDefined, and then filters by value type. Because it uses IsAssignableFrom against each requested type, passing typeof(Enum) should match any enum-typed member, such as a DayOfWeek property. Passing no member types keeps every attributed member. I want a test that fixes this contract in place, since enum matching through a base type is easy to break if someone later switches to an exact type comparison.

I'll add a small nested Layer class to the existing test file. It has a marked bool property, a marked DayOfWeek property, a marked string property that the type filter should reject, an unmarked bool that the attribute check should reject, and a marked public bool field, which proves fields are covered as well as properties. Reflection order isn't guaranteed, so I'll sort the names before comparing. The expected set is Day, Field, Shaded.